The scripts still look up components through the old `CCFunctions` helper. That helper is being phased out in favour of the shared ELLEDEX utilities. This trigger should do its component lookups through the shared library so the gameplay code depends on a single helper set. Behaviour must stay exactly as it is.

This trigger uses `CCFunctions.GetComponentInAll` in two places. In setup it finds the `SkeletonAnimation` when none is assigned. In the trigger handler, on first entry, it returns early unless the collider's object carries a `WheelJointCarMovement`. The same call appears across many scripts: balloons, car jump, Physicstouch, Rollcleaner, TouchManager and others. So this is a project-wide move to `ELLEDEX.Functions.ComponentUtility.GetComponentInAll`, not a local fix.

I'll use the fully qualified name at each call site instead of adding a using directive. That keeps the change mechanical and avoids clashes with the `EvraLio.Functions` namespace. The new method probably takes both GameObject and Transform, as the old one did. Whether it searches the same way (self, children, parents) still needs a check. If it doesn't, the null check that filters out non-car colliders could start passing or failing differently. A test should confirm that only a car entering the trigger starts the Spine animation, and that an unassigned `spineAnimation` still gets resolved.